After a game launches, the startup screen hides itself but nothing happens when the game ends: the shutdown screen never follows the game's exit. The shutdown sequence should start once the launched game's process has closed. If a launch has no process of its own, it should start right away, so the user always gets a clean return instead of a hidden, idle screen.

Today OnProcessLaunched is called on the launch thread. It reads Model there and queues a job with Threading.Queue. That job sleeps for the load delay when hiding is not aggressive, then hides the window on the UI side. Nothing waits for the game, so the shutdown screen is never reached. Reading Model from the launch thread is also doubtful. I'd rather take the model on the UI thread when I wire the callback, as a closure over model, and pass it in.

In the callback I grab GameBase.LaunchingProcess straight away, while it still refers to this launch. After hiding, the job calls WaitForExit on it and then ShutDown. A null process means there is nothing to wait for, so ShutDown runs at once. The wait can last the whole game session, so the job goes through QueueLongRunning instead of Queue and does not tie up an ordinary worker for hours. I guard the wait with Instance == this so that a window that is no longer current does not trigger a shutdown. A test should check that shutdown happens only after the process exits, and immediately when there is no process.